When the downloaded update archive cannot be unpacked by Rar.exe, the updater carries on as if the upgrade worked: it ignores the extractor's result, goes on to its cleanup steps and shows the usual success flow. A failed unpack should be treated as an upgrade error. It should be written to the error log, the downloaded BRATENIX.rar should stay on disk, and the run should not report success. This matters because users otherwise believe they are on a new version when nothing changed. The existing end-to-end test should cover this case.

Right now the updater starts Rar.exe with `x -o+`, waits for it to exit, and never checks the exit code. Any unpack failure is therefore invisible. Execution reaches the `File.Exists(RARPath)` step, which probably deletes the archive, and the failure is lost. I am making a non-zero exit code throw so that it follows the existing error path. I am also wrapping the process in a `using`. Because the throw comes before the cleanup, the archive stays in place, which is useful for looking into the failure. The error log currently uses `File.WriteAllText`, so each entry overwrites the previous one. Switching to `AppendAllText` keeps every message from a run. `GetErrLineNo` reads the line number by parsing the stack trace text, which can fail. Asking `StackTrace` for the frame's line number is more reliable.

For the test, I am reusing the existing scenario after the download-error step. BRATENIX.rar in the served folder gets overwritten with plain text, and the local HTTP server is started again. The server start-up and the port-polling loop currently sit inline in the test. I am pulling them into a small `Serve()` helper so both scenarios can call it. The port probe moves to a shared `Env.Listening`, so the `System.Net.Sockets` import is no longer needed here.

The new assertions check that `Update` reports failure, that the log contains "- Message: Upgrading Error-", and that BRATENIX.rar still exists in the folder. `StopRfidProgram()` runs afterwards, as it does in the other steps. I still need to confirm that the outer catch's new `Application.Exit()` gives the process the failing result that `Update` expects.